Two PKCS#11 helpers in the EPCS signing code do not behave as their callers expect. GetSlotList takes a `present` argument but ignores it, so callers who ask for every slot still get only the slots with a token. The object search builds its attribute template wrongly, and the search matches nothing useful, so looking up keys or certificates on the token by attribute does not work. Both helpers should honour what the caller passes. GetSlotList should respect `present`, and object lookup should filter by every attribute the caller supplies, with each attribute's real value.

GetSlotList hard-codes `true` as the first argument in both C_GetSlotList calls, the counting call and the filling call. The `present` parameter is never read. The fix is to pass `present` through in both places. They must agree, or the count from the first call may not match what the second call returns. The doc comment says "only slots with a token present are listed" unconditionally, so it needs rewording to tie that to the flag.

The object search has several bugs that add up. The loop reads `t[0].value` instead of `t[i].value`, so every entry takes the first attribute's value. It then stores that integer directly as the pointer via `new IntPtr(value)`, with a length of 1, but PKCS#11 expects `pValue` to point at a buffer holding the value. C_FindObjectsInit is also called with a count of 0, so the token sees an empty template and either matches everything or nothing, depending on the module. I could have just fixed the index and the count, but the pointer problem would remain. So each value needs its own unmanaged buffer: one byte for a CK_BBOOL and four bytes (BitConverter.GetBytes of the int) for a CK_ULONG. The length is set to the buffer size, and the bytes are written with UnmanagedMemory. I am assuming CK_ULONG is four bytes here, which fits the `uint` marshalling used elsewhere in this wrapper, though that probably still needs a check against the target module.

Each buffer then has to be freed after C_FindObjectsFinal. The free must happen even when C_FindObjectsInit fails, so it goes after that block and before the return. An exception thrown inside the find loop would still leak the buffers, and a try/finally would be tighter. A test should check that GetSlotList(false) can return slots without tokens, and that a search by class plus a boolean attribute returns only objects that match both.